Scans started from the Explorer right-click menu misbehave. A folder scan ignores the folder the user clicked, because the path read from the request file is thrown away before the folder scan starts. A single-file scan starts its scanner thread without putting the form into its scanning state, unlike the other scan paths. Both also ignore the user's scan priority setting, which should apply whatever the interface language. Right-click scans should scan exactly what was clicked, show the same scanning state as other scans, and honour the chosen priority.

In the timer handler, the folder branch reads rightclickscanfol.txt into a local `Dim rscan`, deletes the file, and starts `rightclickfol` with no argument. The comment already says only the file branch uses the path read here, and that this branch starts `rightclickfol` with no argument. It probably reads the form-level `rscan` field, and the local declaration hides that field, so the clicked path never reaches the folder scan. The smallest fix is to assign to the field instead of declaring a local. I also keep the read-then-delete order so each request starts only one scan and later 100 ms ticks do not restart it. I still need to confirm that `rightclickfol` reads `rscan` and nothing else.

In the file branch, the path goes into `scannerlist` and the thread starts right away. The other scan entry point now uses a shared `Prd` routine, probably for the pre-scan UI work (disabling controls, marquee progress, starting the timer). I'll call `Prd()` after the single path is added and before the thread is created, so `Label15` reports the right count. It is called directly rather than through `Invoke`. That assumes the tick runs on the UI thread, which I should check.

The priority block reads `PriorityT` and compares `scanPriorityT` against the `HighestP`…`LowestP` fields. These are probably the localised names, while the settings hold the five English names that ComboBox3 stores, so any other language never matches and the thread keeps AboveNormal. I'll read `My.Settings.scanpriort` and `My.Settings.scanprior` and compare against the literal English strings, the same way the other scan path now does, so the two cannot drift apart. An unmatched value still leaves AboveNormal from the second `Invoke`.

Tests should check three things: a right-click folder request scans the path from the request file, the file branch puts the form into its scanning state before the scan starts, and each of the five stored strings maps to its `ThreadPriority` under a non-English language.